The sales report CSV export produces broken files. A comma in a table name, waiter, cashier or payment method pushes the later values into the wrong columns. Totals also come out in the machine's regional number format, which can itself use a comma as the decimal separator. The export should open cleanly in a spreadsheet, with every value in its own column, on any locale.

Right now the export loop builds each line by interpolating `r.Mesa`, `Mesero`, `Cajero` and `MetodoPago` straight between commas, with "—" standing in for empty values. `r.Total` goes through default formatting, so it follows the current culture. In a culture with a decimal comma, the total alone splits into two columns. A name with a comma, a quote or a line break also corrupts the row. The existing comment even admits both problems. `FechaHora` already has a fixed format, and `Estado` is left unescaped.

I'll add a small static helper that quotes a field only when it contains a comma, double quote, CR or LF, doubling any embedded quotes as standard CSV requires. Plain values stay unquoted, so ordinary text fields are byte-identical to today's output. I'll apply it to the four text fields, after the "—" substitution, and treat null as empty. The total will use `ToString(CultureInfo.InvariantCulture)` rather than a culture-specific format, so a dot is always the decimal separator. A test should export rows with a comma in a waiter name, a quote in a payment method and a line break in a table name, under a decimal-comma culture. Each record should parse back to exactly seven fields, with the original text and an invariant total.